The right-click menu of the command list in the CUI editor shows the wrong labels. The entries for creating a new command, renaming, copying, duplicating and deleting read text that does not match their action, or come up blank, because their header ids do not point at the matching entries in the editor's string table. Each entry should show the label for what it does, so users can tell the items apart and pick the right one.

Each of these context-menu commands (CmdNewMenuMacroMenuCmd, CmdRenameMenuCommand, CmdCopyMenuCommand, CmdDuplicateMenuCommand, CmdDeleteMenuCommand) sets its Header once, in its constructor, from CuiResourceUtil.GetString with a fixed id. GetString is a straight lookup in the single string table, and an id the table lacks gives null. So a wrong id yields either a blank header or someone else's text. The ids in use now (ID_CUI3452, 3403, 3110, 3410, 3404) are probably off-by-one-digit neighbours of the intended ones. The entries that fit are ID_CUI3453, 3423, 3111, 3420 and 3424.

I could add the old ids to the table with the wanted texts, or rename table entries. Neither seems right. Those ids may hold other texts that other screens use, and the table should keep one text per id. Pointing each header at the id that already carries its label keeps the fix inside this file. Because the Header is set only at construction, nothing else needs refreshing.

The same kind of mismatch turns up in other places, and they need the same treatment. These include the open-button tooltip, the CUIX file menu headers, and the customize-workspace button, which sets its text in three spots that must all agree.

For tests, I want a sweep that gathers every ID_CUI-style literal in the sources and checks that the table resolves it, so that a missing id fails the build. That sweep cannot tell a wrong text from a right one. So I would also check by eye, or with targeted assertions, that these five headers read new, rename, copy, duplicate and delete.